The measuring tooltip on topology nodes drops lines or stops the debugger whenever a device reports a register/access-code pair that has no entry in the label table. Each such line throws. The catch block then breaks into the debugger, and the measurement line never appears. The tooltip can also throw before any measurement is written if the adorned element isn't a node with a block-device tag. I want the tooltip to keep working in both cases. Unknown keys should still show their value, labelled with the raw key. The header lines should tolerate missing device information.

Today GetFormattedText indexes LABELS[data.Key] directly in both the bold (changed) and the plain branch. A key the dictionary doesn't know throws KeyNotFoundException. The exception lands in the per-entry catch, which calls Debugger.Break(), so a developer's session halts and the line is silently skipped. The class comment even states that every reported key must have an entry, which is not something the adorner can guarantee as devices add registers. UNITS is already looked up defensively with ContainsKey and falls back to an empty string. I'll treat labels the same way and fall back to data.Key.ToString(). That renders the key pair as something like "[addr, code]", which is readable enough to spot and add to the table later.

I compute the label once near the unit lookup and use it in both output branches rather than duplicating the conditional. I'll update the summary comment to describe the fallback instead of the old requirement. The two header lines cast AdornedElement to Node and its Tag to Cfg_BlockDev and then dereference Device. Those sit outside the try, so a null anywhere would kill the whole tooltip. I'll switch them to null-conditional access so a missing piece just leaves an empty value after the label. The catch should no longer call Debugger.Break(). Logging the exception with Debug.WriteLine keeps the diagnostic without stopping execution. That also makes use of the otherwise unused ex variable.

A test should feed MeasuredData a key absent from LABELS and assert that the output contains the key's string form with its result, for both the changed and unchanged paths. It should also check that a null Tag or Device still yields the Product and Description header lines without throwing.